In the data access methods of the CymeLix.Dao namespace, when opening the AG data SQLite connection fails, or anything fails before m_sqlite_AGData is assigned, the finally block throws a NullReferenceException. That exception hides the real error. Cleanup should skip closing when there is no connection object, so the original failure is what surfaces.

Three methods in this DAO share the same shape. Each has a try/finally whose finally unconditionally calls m_sqlite_AGData.CloseDB(Const.DB_AGDATA, Const.DB_PASSWORD). If m_sqlite_AGData is still null when control reaches finally, the call throws. That happens, for example, when construction or opening fails early. The NullReferenceException then replaces whatever exception was propagating, and callers and logs see a misleading failure.

The smallest fix is to guard each CloseDB call with a null check on m_sqlite_AGData. I could restructure the methods around using/IDisposable, but that depends on whether the wrapper type implements it, which I would still need to check, and it is a larger change than the problem needs. I also don't know whether CloseDB is safe to call on an object that exists but never opened; that stays as it is. A test should force the open to fail and then assert that the original exception reaches the caller, not a NullReferenceException.